In the Interactive Brokers TWS client, the symbol-id lookup `GetSymbolIdAsync` uses misleading names. Its parameter is called `AccountId8`, which suggests an account id, though callers pass a symbol name. The local that holds the parsed contract is called `Request17`. The name shows up in the public signature and in the "not found" and "ambiguous" error messages, so readers and callers are likely to be confused about what to pass. The names should describe what the values are, and the method's behaviour, including the caching and the expiry re-check, should stay exactly as it is.

`GetSymbolIdAsync` takes a symbol alias and returns null when it is blank. Otherwise it parses it with `ParseContract` and connects market data. On a cache hit in `symbolIdsByName` it re-checks expiry through `RequestAccountStateAsync` and `EnsureNotExpired`. On a miss it deconstructs the parsed contract into currency, exchange and local symbol. When the exchange matches one specific value it queries rows and resolves contract details. Near the end it throws if there are zero candidates, or if there is more than one distinct id. Only after that does it write to both `contractsById` and `symbolIdsByName`. The parameter `AccountId8` is the symbol name in every use: it is the cache key, the input to parsing, and the text in both error messages. Nothing about it is an account id, and `Request17` is the parsed contract, not a request.

I'll rename the parameter to `symbolName` and the local to `parsedContract`. This fits the same pass in sibling partials, where `Request15` becomes `subscription` and `Symbol6` becomes `contractSymbol`. I'm leaving the odd `CancellationToken` parameter name and the `Contracts` local alone. Keeping this step to the two misleading names keeps the review simple.

Renaming a parameter is source-compatible for positional callers. Any caller using the named argument `AccountId8:` would break, so I need to search for named-argument uses, including in tests. It is probably a public method, so interface or documentation references may need a look too. Every reference has to change together: the blank check, the `ParseContract` call, the cache lookup, the cache write, both exception messages, `QueryOrdersAsync`, and `Deconstruct`. If I miss one, the build fails instead of misbehaving silently, because the old names will no longer exist.

Tests should pin down that behaviour is unchanged. A blank or whitespace name returns null. A cached name still triggers the expiry check, and an expired contract throws. The error messages still include the passed symbol name for both the zero-match and the multiple-match cases. A rejected lookup leaves both maps untouched, and a successful lookup is cached under the same name it was called with.